After winning a level in Tomato Crazy mode and pressing Next, the next round plays like the old one: same bullet count, same boss. Next should start the following level, with that level's bullets and boss HP, and never go past the last level.

Right now PlayNextLevel bumps currentLevel by one, sends the graph back to "Play In Lobby" and hides the win popup. The gun is never re-initialised, so it keeps the old level's bullets. The boss spawn takes its index from threatGenerator.bossThreat.ThreatIndex, not from the level, so the boss stays the same too. The level counter also has no upper bound. I'll clamp it with Mathf.Min against TomatoCrazyModeDI.MAX_LEVEL, call gun.Init(currentLevel), and use currentLevel as bossThreatIndex. I'm keying the boss off the level directly because reading bossThreat.ThreatIndex ties it to whatever threat last spawned. I still need to check that level numbering lines up with the threat table's indexing, and whether gun.Init resets the display state properly mid-session.

The test should win level 1, click Next, and check the level-2 values. That means TextBullet shows "12", and after one hit on the 5-HP boss, the HP fill reads 0.8. The existing win test also changes its expected bullets from "10" to "12".